When a player slot in the multiplayer room is first filled by the room owner, its ready bar switches to the owner sprite. If that slot is later filled by a non-owner, the bar keeps showing the owner look. A non-owner should get the normal bar back, so the owner is clearly marked.

In the slot setup, ready == 2 marks the room owner. In that case the UISprite on m_ReadySprite is set to "list_bar_master". Nothing ever changes it back. Slots are probably reused as players join and leave, so the owner sprite stays on a slot after the owner is gone. I could hardcode the normal sprite name for the other branch, but I don't see that name in this method, and it may be set in the prefab. So I'll remember whatever name the sprite has the first time the method runs, before any override, and put that name back whenever ready isn't 2.

The name is cached only while the field is null. That way a later call can't store "list_bar_master" as the default. It does rely on the first call happening while the sprite still has its prefab name, which seems likely. I'll also fetch the UISprite once and reuse it for both branches. A test should put an owner into a slot and then a normal player into the same slot, and check the sprite name returns to the original.